The loader's self-update routine, which handles the "--apply-loader-update" command, uses a local named `source2` for the temporary copy of the new loader that sits beside the installed exe before the swap. Next to `source`, that name suggests a second download source rather than a staging file, which makes the replace-and-rollback logic harder to follow and review. The variable should carry a name that says what it holds. Update behaviour, cleanup and error handling must stay exactly as they are.

Today the apply routine waits for the old process to exit. It builds two sibling paths next to the destination from `Sys.Rand(8)`: one ending in ".new" and one ending in ".bak". It copies `source` into the ".new" path, runs `VerifyFile` on it against the metadata, then calls `File.Replace`, so the old exe becomes the backup. If something fails after `replaced` is set, the catch copies the backup back over the destination. The outer finally deletes the staging file whenever its path was assigned. The problem is only the name `source2`. Reading "source" and "source2" side by side, it looks like a second download location, not the verified staging copy that `File.Replace` consumes.

I'm renaming it to `newCopy`, which matches the ".new" suffix and the comment about the copy sitting beside the destination. I'm not restructuring the staging or backup handling. Every use must move together: the declaration initialised to null, the path assignment, the `File.Copy`, `VerifyFile` and `File.Replace` calls, and the null check and delete in the finally. If any of these is missed, it won't compile or the cleanup will point at the wrong variable. `backup`, `destination`, `replaced` and the control flow keep their current form.

The same sweep touches other files with similar readability fixes: the spawning side calls `Quote` directly, and the networking code uses named TLS and `SocketError` values instead of magic numbers. Those live elsewhere. Here, nothing behavioural changes, so a test only needs to confirm that an update still replaces the exe. It should also confirm that the ".new" file is gone afterwards on both success and failure, and that a failure after `replaced` is set restores the previous exe from the backup.